The expression evaluator's UDF-execution step (opcode -15) is hard to read and maintain. The five values read by CmReadExecuteUDFItem land in variables with opaque names like MssprExpr, MssrExpr and MspareVar, and the IIF handling compares against bare numbers (-66, -67, -68). Anyone touching the IIF short-circuit logic has to reverse-engineer what each variable and number means. I want the run-time path and the init path to use descriptive names and the named function constants, with no change in behaviour. That way future fixes to IIF skipping are less error-prone.

Two methods handle the -15 opcode. One is the run-time evaluator and the other is the pass that calls InitFunctions. Both call CmReadExecuteUDFItem with five out parameters. Then they copy the top argCount entries of the PA stack into MPA2, dispatch on the function, and pop the stack by that count minus one. The names tell you nothing. MssprExpr is really the UDF number. It indexes UDFList.Functions, goes into GetUDFResultType and ExecUDF, and is compared against IIF markers. MssrExpr is the argument count. MspareVar identifies which IIF is being evaluated, since it is pushed onto Mauafi and passed to SkipIifPart. The remaining two are not used in these blocks. From their position I read them as the argument number and the main UDF number. I should check the parameter names or docs of CmReadExecuteUDFItem to confirm that reading.

The IIF logic is the most opaque part. The code tests for -66, treats -67 and -68 specially so that PA[Mp] is not overwritten, and passes -67 and -68 as the target marker to SkipIifPart. These appear to be the internal IIF first/second/third argument functions. I plan to use (int)EFunctions.vcsysIIFARG1, vcsysIIFARG2 and vcsysIIFARG3 instead of the literals. Before doing so I need to verify that those enum members really have the values -66, -67 and -68. If any of them differs, this stops being a refactor and silently changes how IIF branches are skipped. That is the one real risk here.

I'm choosing a rename plus symbolic constants over restructuring the IIF handling into helper methods. A restructure would mix a behavioural rewrite with a readability change. It would also make it harder to see that the stack arithmetic (Mp - argCount + Mssr + 1, then Mp -= argCount; Mp++) is untouched. Keeping the control flow identical keeps the change reviewable.

The rename must be complete within each method. In the first method the variables are declared at the top, and the first one (now udfNumber) is initialised to 0. That matters because it is read again after the loop, in the MResultFunction branch, through GetUDFResultType. The definite-assignment rules need that initialiser, so I keep it. The second method declares them without initialisers, and there every use sits after the out call, which is fine. The exception message that builds on UDFList.Functions[...].FunctionName also needs the new name. The text itself stays the same, including the missing space after "function".

I don't see any other places in the file that refer to the old names beyond these blocks. Still, a search for MssprExpr, MssrExpr, MspareVar, MparmCount and MExtResultSize should come back empty afterwards, and the file must still compile. Because the variables are local, nothing outside the file can depend on the names.

For testing, existing report-expression tests should pass unchanged. What I most want pinned down is IIF evaluation, both for a true and a false condition and for nested IIFs. Those exercise the vcsysIIFARG1 branch, the push onto Mauafi, and the skipping through SkipIifPart with the ARG2 and ARG3 markers. A non-IIF UDF call should also be tested to confirm the result still lands in PA[Mp]. The init path deserves a test that a negative udfNumber still reaches InitFunctions.